Calling the public program-search remain-path query for a channel currently returns only the error number. The path data that gets filled in never reaches the caller, so callers see an empty structure. Callers need the filled remain-path data back.

BlockSearch.GetProgramSearchRemainPath takes ChSearchRemainPath by value and passes a ref to that local copy into BlockSearchSerialize.GetProgramSearchRemainPath. The serializer fills the copy, and the copy is thrown away on return. The existing comment already admits this. The wrapper further down, which takes BlockSearch.ChSearchRemainPath, has the same problem: it copies again before delegating. Since the struct is passed by copy at both levels, only the return byte gets out. The obvious fix is to make the parameter ref at both levels so the caller's own struct is written. A returned struct or an out parameter would also work. But ref keeps the signature shape, matches the existing serializer call, and keeps whatever the caller had already put in Remain, in case the serializer reads any of it.

This changes the public signatures, so every caller of either method has to be updated to pass ref. Those call sites still need a look, and the comment should be corrected to match. A test should call the outer wrapper with a fresh struct and check that the path fields come back filled alongside the expected error number.